ReadADC hangs forever whenever the ADC link stalls: its sampling loop only moves on after a successful read and has no way to give up. Callers should get the existing 4096 "invalid" value back after a bounded number of failed reads instead of blocking indefinitely. The documentation should say so.

Right now ReadADC, for the known channels such as ReadCurrentOnAWGChannel and ReadLightSensorChannel, runs a do/while that increments the sample index i only when a read succeeds and loops while i is below 10. A read that keeps failing therefore never advances i, and the loop spins with no timeout, which the existing comment openly admits. The method already uses 4096 as its "no valid reading" result for unknown channels, and that value can't come from a real sample, since the masks keep only 12 bits. So returning 4096 for a stalled link fits the current contract better than inventing a new error path or throwing.

I'll add a byte failures counter next to i and bump it in an else branch on each failed read. Once it reaches 10, the method returns 4096 at once. The counter is cumulative and never reset by a success, so ten failures spread among good reads also abort. That is acceptable, because it bounds the total loop iterations at 19. The summary and the in-loop comment need updating to match. Callers should probably be checked to make sure they treat 4096 as invalid. A test should pin down three things: a link that always fails returns 4096 after exactly ten attempts, nine failures still yield a normal mean, and a mix reaching ten failures returns 4096.